The region labels in the Note test file are numbered "Job 1" to "Job 5", which reads like a leftover work plan rather than a description of what each group tests. Label each region by its subject alone so the file is easier to navigate and maintain.

The test class under the PELDEBEX.ServerCluster.Note.Tests namespace groups its facts into #region blocks titled "Job 1: Note", "Job 2: NoteUser", "Job 3: Note from NoteUser", "Job 4: NoteLong clone" and "Job 5: storage names". The numbering carries no meaning for a reader. It implies an order the tests don't depend on, and it would need renumbering whenever a group is inserted or reordered. The part after the colon already says what each region covers, so I keep that text and drop the "Job N:" prefix. The one exception is "storage names", which I capitalize to "Storage names" so it matches the other labels.

Regions are editor-only, so the change has no effect on compilation or on test discovery. The test method names, such as NoteRoundTripsWithIndexUpdate, stay as they are, along with each #endregion. Nothing else in the file or project needs to change. No new test is needed, since behavior is untouched. The existing suite should simply still build and pass.